Scripted test tables have no way to learn whose turn it is. A script driving three clients has to guess which player should act next. It needs a way to find the player who currently holds the turn, so it can drive that client and no other.

Table creates a room with one client and has the others join by number. It exposes Players, but nothing tells a script which of them is expected to act. The game marks the active player by showing that client the play buttons. I can read this from a client's UI dump of UI_PlayGame/PlayButton. The active player's dump contains the "chupai" entry, matched with its exact indentation and trailing newline so a longer name doesn't match by accident. So I'll cycle through Players, asking each Show for that path, and return the first one that has it. Between probes I sleep 100 ms so the polling doesn't hammer the clients.

The loop has no timeout. If no one ever gets the turn, it waits forever. That's probably acceptable for an interactive harness, but a test should check that the right client comes back after dealing.

Separately, in Program, failed commands currently print the whole exception. For an ArgumentException, only the message is useful, so I'll print just the message in that case.